The restaurant screen of a property opens empty. It has a title and nothing else. Staff cannot see the restaurant's tables or their status there, and they cannot add or change a table from it. Refreshing after a replication only redraws the same blank form.

The screen should list the property's tables with their current status. Staff should be able to edit those rows or enter new ones and keep them. On a client station the changes should reach the online service, the same way table changes travel elsewhere. After a replication, a refresh should show the tables as they now stand.

Today the restaurant form only stores the token, the database and the item id, sets its name, and translates "Restaurant" into its caption. `RefreshLists` just calls `Refresh()`, which repaints a form that holds no controls and reads no data. The main window probably calls `RefreshLists` after a replication expecting new data to appear. Nothing can appear, because nothing is ever read.

I'll give the form a grid filled with the tables from `RestaurantTblsStatus` for this `_iItemId`, ordered by `iTableId`, showing `iTableId` and `sValue`. I'll also add a save button docked below the grid. `RefreshLists` becomes a real re-query that rebinds the grid, and the constructor calls it once so the screen opens filled. If `_mdb.ds` returns null or no tables, the grid gets a null source instead of throwing.

For saving, I could write the edited rows straight back with SQL, but I'd rather go through `CRestTable`. That keeps the table record and its status in whatever form it already uses, via `Table_Info.FromString` and `InsUpd`. On a client station (`AppMode.Client`) I'll pass it a `CWebService` so the change reaches the online service; otherwise it gets null. The save first ends any pending edit, then takes only the added or modified rows from the bound `DataTable`.

A few edge cases need handling. A new row left without an `iTableId` has no table to key on, so I skip it. If `InsUpd` fails, I log it with the table number through `CLogger.LogErr` and carry on with the other rows. The save finishes with `RefreshLists`, so the grid reflects what was actually stored and not the unsaved edits.

For tests, the screen is probably opened through `Form1.bt_Click`, as with the other main screens. A test should pin down three things:
- the grid lists the seeded tables for the item in `iTableId` order;
- an edited status, once saved, is read back through `CRestTable`;
- a row written behind the screen's back, as a replication would, shows up after `RefreshLists`.

A row without a table id should leave the stored data untouched.